The custom check box leaks GDI objects every time it paints: new brushes, the check-mark pen and the string format are created and never released. Painting also strips ampersands and writes the result back into Text, so a caption such as "Save & Exit" silently loses its "&" after the first paint. Painting should leave Text unchanged and release everything it creates, so long-running forms stay stable.

Right now OnPaint builds a fresh SolidBrush inline for the Indeterminate fill, the Unchecked fill and the caption, draws the check mark with blue, and formats text with sf. None of these are disposed, so every repaint leaks handles until the finalizer catches up. Worse, it assigns this.Text = this.Text.Replace("&", ""). Writing a property from inside a paint handler changes user-visible state and probably raises TextChanged and another invalidate. Anyone reading Text afterwards gets a different string than the one they set.

I'll keep the stripping but move it into a local string that only feeds DrawString, so Text keeps its ampersands. For the brushes I'll use using blocks around the single fill or draw call, since their lifetime is one statement. blue and sf live across more of the method, so I'll dispose them explicitly after their last use: blue once the check-mark lines are drawn, sf after the caption is drawn. The rect.Inflate shrink-and-restore around the fills has to stay as it is so the hover outline still traces the outer box. The sibling controls, including the radio button, button, group box and list, have the same undisposed-brush habits, and the radio button also writes Text back, so they get the same treatment. A test should set Text with an ampersand, force a paint, and check that Text is unchanged.